The agent's integration tests do not cover data gatherers. They configure POCO entry points, service endpoints and info points against the profiler host's OrderImporter, but nothing checks that a method parameter captured by a data gatherer ends up in the business transaction's snapshot. The tests should configure a data gatherer on a method that is also a POCO entry point, run a scenario that calls it with a known customer, and verify that the customer value appears as business data in the snapshot data the agent reports to the controller.

Today the shared test run sets up the controller stub with POCO entry points, service endpoints and info points, then runs a fixed set of host scenarios: "LoggerMessages", "PocoEntry", "ServiceEndpoint" and "InfoPoint". The test class checks registration by name and inspects host output. There is no data gatherer anywhere, so the route from a captured argument to the snapshot payload is unverified.

My plan is to register OrderImporter.Quote both as a POCO entry point ("Order Quote") and as a data gatherer on the same method. That way the call starts its own BT and the gathered value should attach to that BT's snapshot. I'm adding a "GatheredQuote" scenario to the run list. The host side probably needs this scenario, and it needs a Quote method that prints "GatheredQuote: quote for ACME Ltd". That lives in other files and still has to be written. The controller stub also needs a DataGatherers collection that it serves to the agent.

The test first asserts the host output, so a failure in the scenario itself shows up separately. It then takes the single application's single node and filters its reports to paths ending in "/snapshotdata_PB_". From each it reads the "request-segment-data" payload entries, parses them as RequestSegmentDataList, and asserts that some segment carries business data named "Parameter 0" with value "[ACME Ltd]". Pinning the exact name and the bracketed value format is deliberate. It fixes how the agent names and formats gathered parameters. If the agent turns out to format them differently, I should check that rather than loosen the assertion.